The logging readers that build filter operand fields for the web services log, master server log, sync data log and process log still tag each field with abstract kinds such as Logical, String, Enum and Reference. Parameter types are now meant to be described by the concrete database type they bind as, so these abstract kinds no longer fit. Each operand field in these readers should carry the concrete parameter type that matches its column: text as NVarChar, enum-backed and reference columns as Int, and the logical column as Boolean. Filters on these logs should then bind parameters with the right database types.

Right now the operand map in this reader returns a dictionary keyed by names like "PK", "EventTime", "WebServiceGuid", "ExecutionPlace" and "Response". Each entry is an OperandField built from the WebServicesLog field (or, for "HostId", the ClientViews field under the client views alias). Its last argument is a ParameterTypeId, and several of these are abstract: Logical for PK, String for the GUID, contract, operation name, Uri, Request and Response columns, and Enum for ExecutionPlace and ProtocolType. DateTime and Int entries already name concrete types.

The need comes from how ParameterTypeId is used. It decides how the filter value is bound as a database parameter, and abstract kinds like String, Enum or Reference say nothing about the SQL type. The sibling readers for MasterServerLog, SyncDataLog and ProcessLog are being moved to the same concrete vocabulary: Reference becomes Int, Enum becomes Int, String becomes NVarChar, Logical becomes Boolean. This reader has to follow so all log readers describe operands the same way. If the abstract members are being dropped from ParameterTypeId, which I still need to check, this file would not compile without the update.

I am mapping each old kind to the type the column is stored as, not adding a translation step somewhere central that turns abstract kinds into SQL types. That kind of mapping layer would leave two vocabularies side by side. It also couldn't tell apart columns that share an abstract kind but differ in storage. Writing the concrete type at each definition site keeps the knowledge next to the column it describes. Enum columns become Int because the enums are probably persisted as their integer values. Text columns become NVarChar to match Unicode string storage.

There are a few edge cases. WebServiceGuid was typed as String and I am making it NVarChar rather than a GUID type. That only holds if the column really is stored as text, so it deserves a look against the schema. Request and Response may be long text columns, and NVarChar without a length should still bind correctly for comparisons, but that depends on how the parameter builder handles size. PK was Logical and stays on the boolean counterpart. Whether that is the right type for a key column is unclear to me, and I'd confirm it separately rather than change its meaning here. HostId, UserId, ClientViewId and EventTime already have concrete types and stay as they are.

Beyond the readers listed, any other code that still passes Logical, String, Enum or Reference needs the same treatment. So does anything that switches on ParameterTypeId, such as parameter builders, filter UI type mapping or serialization of saved filters. Stored filter definitions might persist the numeric value of the enum. If the enum's member values shift, those would need checking or migrating.

A test should build the operand dictionary for this reader and assert the ParameterTypeId of each key: NVarChar for the text columns, Int for ExecutionPlace and ProtocolType, Boolean for PK, plus the unchanged DateTime and Int entries. A second test should run a filter on ExecutionPlace with an integer value and one on OperationName with a string value through the query builder. It should confirm the generated parameters carry the expected database types and that the query executes.